In the config handler, the IP address, subnet mask and gateway cases each declare a throwaway local called `val` only to pass it straight into an `IPAddressV4` constructor. The same name is declared three times across sibling case blocks, which clutters the switch and invites confusion. This is a tidy-up: each case should read as one direct assignment, and behaviour must stay exactly the same.

Right now the `ConfID.Net.IP.Config` cases for IP address, NetMask and Gateway each open a braced block. Inside it they declare `UInt32 val` from `(UInt32)Convert_ByteArraytoInt(confData.Data)`, build an `IPAddressV4` from it, store that in `_configStatus` and break. The braces are what let the three blocks reuse the name `val` without a compile error. The variable adds nothing: it is used once, right away. I'll fold the conversion into the constructor argument so each case is a single assignment. That keeps the cast and the call order exactly as they are, so the big-endian reading noted in the comment (0xC0 0xA8 0x00 0x01 becomes 0xC0A80001) still holds.

I could pull the three cases into a shared helper, but they assign to three different properties, so a helper would need a setter delegate. That costs more than it saves. I'll leave the braces and the `//IF_HAL_?` comments alone. Nothing else should need to change. Existing tests that decode these config IDs should pass unchanged, and a check that a known four-byte payload gives the expected address would pin this down.